A few spots in the game-management code are hard to read for no good reason. The optional explicit-path argument of `SetInstalled` has a name that says nothing about what it holds. The loop that looks for a game's play file across drives names that file path as if it were a directory. The client-settings helper computes an hours value it never uses. One dictionary lookup carries a cast that looks unneeded. Clean these up so the code says what it does, with no change in behaviour.

`SetInstalled(int id, long disk_size, string bSet)` takes an optional string. When it is non-empty, that string becomes `fPath` and the `game_path_<id>_lastinstallpath` config value is skipped. The comment above that branch already calls it an explicit path, so I'll name the parameter `installPath`. Because the parameter keeps its position, type and default, positional callers are unaffected. Any caller that passes it as a named argument `bSet:` would stop compiling, so I still need to search the project for that before renaming.

In the drive-scan loop, the local `IsDirectory` holds the full path of the play file. It is tested with `File.Exists` and written into `checkedPaths`. The name reads like a boolean and points to the wrong kind of filesystem object, so `playFile` fits. The log text and the first-match-wins logic, which calls `SetInstalling` and then `Games.SetInstalled(id, 0)`, stay the same.

In the settings-file helper, `thresholdHours` is computed from a fixed date and then never read. Removing it changes no output. In the patch-merging code, the explicit `(JToken)` cast on `patchesByPath[...]` only makes sense to drop if the dictionary's value type is already `JToken` or implicitly converts to it. I'll confirm that declaration first, so that `files_div.Add` binds to the same overload it does now.

Since none of this should change behaviour, tests should confirm the existing behaviour still holds. `SetInstalled` with a non-empty path should use that path and ignore the stored last-install path. With an empty path it should fall back to the config value. The drive scan should still pick the first location where the play file exists.